Loading an update image from a stream that hands out data in pieces, such as a pipe, can leave parts of the attribute or data areas unfilled. These areas then stay as 0xFF even though the bytes are there. Loading should fill both areas completely whenever the stream holds enough bytes.

Right now `UpdateData.Load` calls `file.Read` once for the 32-byte `Attribute` array and once for the 131072-byte `Data` array, and it ignores the return values. `Stream.Read` may return fewer bytes than requested without being at the end of the stream. With a pipe or a similar source, a single read can stop partway through `Data`. The remainder keeps its 0xFF fill, and the image loads wrong with no error. I'll loop on each area instead: keep reading at the current offset for the remaining count until the area is full or a read returns 0. A stream that truly ends early still leaves a 0xFF tail, as the comment promises.

Looping per area keeps the byte layout and the short-stream behaviour the same as before. The test should feed `Load` a `MemoryStream` subclass that caps each read at 4096 bytes, well below the data size. It should then assert that the loaded `Data` equals the full image.